When an annual total is spread over a range that is not at the start of the forecast, for example the second year, the divisor is built from the first year's profile weights. Those weights do not match the months being filled. Spreading should use the profile values at the range's own months, so a flat second year splits evenly.

The divisor loop in the spreading code runs `a` from 0 to `endIndex - startIndex` in two branches: the one where the actuals calculation is disabled, and the non-wages branch. The comment there even says the profile is read from index 0 for the length of the range. The wages branch already sums `profile[startIndex..endIndex]`. Any range after the first year is therefore divided by the wrong weights. Only the divisor is wrong. Each month still presumably gets its own profile weight, so when the two years' profiles differ, the months no longer sum to the total. I will make all three branches sum from `startIndex` to `endIndex` and drop the comments that described the old behaviour. I keep the wages note about actuals.

The existing test only spreads over months 0–11, where both loops agree. I'll set `NumberOfYears` to 2, make the profile 1 for months 0–5, 3 for months 6–11, and 1 again for months 12–23. The first year should still give 50 and 150. Spreading 1200 over 12–23 should give 100 in both month 12 and month 23. With the first-year divisor each month would come out at 50, half the total.